Calling OpenTuningWindow(true) a second time, to close the tuning window by toggling it, only clears the flags. The window stays visible and the main buttons stay hidden. Toggling closed should really close it: hide the window and bring the menu button back, the same as closing it any other way.

Right now, when tuningWindowOpen is already set, OpenTuningWindow(true) resets tuningWindowOpen, fretboardScript.tuningWindowOpen and freeView, and that is all. A comment there says so outright: the false path hides tuningWindow and restores the main buttons, but the toggle path does not. As a result the UI and the state drift apart. The flags say the window is closed while it is still on screen. I could make the toggle path call OpenTuningWindow(false), but that might also run side effects of the false branch that I haven't checked. The smaller fix is to add tuningWindow.SetActive(false) and ShowMainButtons(true) to the toggle branch and delete the outdated comment.

The existing test already plays frets without opening the window. I'll extend that session with two OpenTuningWindow true calls, so it opens and then toggles closed. After that, "show tuningWindow" should print nothing and "show menuButton" should print menuButton "Menu". An EndsWith check on the output pins down that ending exactly.